The tab-selection code in the tab view model casts its FirstOrDefault lambdas to Func<TabViewModel, bool> for no reason. The casts add clutter and make the matching logic hard to read. They should go, and tab selection must behave exactly as it does now.

When the tabs are rebuilt, the code picks a tab. First it tries the item whose Header equals CheckedItem, if that string is non-empty. Then it tries the item matching SelectedTab's Header, if SelectedTab is set. Failing both, it takes items[0] when the list is not empty. Each predicate is wrapped in an explicit (Func<TabViewModel, bool>) cast. The compiler already infers that delegate type from items' element type, so the cast changes nothing. It only makes the line harder to read.

I'll drop the casts and leave the conditions, null checks and fallback order untouched. Overload resolution should still land on the same predicate overload, because items is probably a list of TabViewModel and the single-parameter lambda is unambiguous. That deserves a compile check, since FirstOrDefault with a default value could otherwise get in the way. The same tidy-up of needless casts appears elsewhere in the project, for example the UserWrapper and DataGridTextColumn casts. A test should pin the priority: CheckedItem match first, then the SelectedTab header, then the first item.